When the fluid tree is built from the configuration XML, each visible fluid writes its own RightScreen and BottomScreen values into the same variables that hold the enclosing phase's screens. After a fluid is processed, anything that later reads those phase values gets the last fluid's screens, or empty strings if that fluid had none, instead of the phase's own. Phase screens should stay as the phase defines them, whatever fluids come before. Each fluid should still get exactly its own screen attributes, with an empty string when one is missing.

Both branches that add a fluid element do the same thing. One handles fluids nested under a type node, and the other handles untyped fluids directly under the phase. Each reads the fluid's BottomScreen and RightScreen attributes, falling back to "", and assigns them to NodeBottomScreen and NodeScreen. Those two are the variables that carry the phase's screens. They are then passed into the TreeElement along with NodeName and DefaultFluid. The element is correct for that fluid. The side effect is the problem: the phase-level values are clobbered. Whatever reads NodeScreen or NodeBottomScreen afterwards sees the fluid's values. That probably means later siblings or other node kinds under the same phase, and I still need to check exactly which reads happen after the fluid loops. This is what the existing comment in the typed branch already admits.

The fix is to stop writing into the shared variables. I'll give each fluid its own locals, FluidScreen and FluidBottomScreen, in both branches, and pass those to TreeElement. I considered a second option: have a fluid with a missing attribute inherit the phase's screen instead of "". I'm not doing that. It would change the screens stored on every fluid that omits the attributes, which is a behaviour change nobody asked for. The stated rule stays as it is: a missing attribute gives that fluid an empty screen. I'll rewrite the comment so it describes the separation instead of the old overwrite.

Each branch declares the locals inside its own if-block. Those are sibling scopes, so C# allows the same names in both. I do need to check that no enclosing scope in the method already declares FluidScreen or FluidBottomScreen, because that would be a compile error. Nothing else changes. The Visible check, the DefaultFluid fallback, the Convert.ToInt32 calls on Category and Id (which still throw on bad input), TypeId versus ParentId, and the iElem increment all stay as they are.

For a test, I'd build a phase with its own RightScreen and BottomScreen. Under it go a fluid with its own screens, then a fluid with none, then whatever later reads the phase screens. The checks are these. The first fluid's element carries its own values. The second fluid's element carries empty strings. The phase-level values seen afterwards are still the phase's, not the first fluid's and not empty. I'd cover this for both the typed and the untyped path. I'd also add a hidden fluid with Visible="False", which should add no element and leave the phase values alone.